The entry DAO's two `EntryAdvanceisExist` overloads use a lowercase "is", unlike normal .NET casing. Callers in the form-data layer, the WinForms client and the tests repeat the typo. Rename the method to proper PascalCase everywhere so the API reads consistently, without changing what either overload does.

The DAO has two overloads under the misspelled name. One takes a `ProjectVO` and returns true when the project already has an entry of Kind 1. The other takes a code string and a project and returns every entry of that project, ignoring the code. I want the casing fixed to `EntryAdvanceIsExist` on both. The second overload's name is misleading, but renaming it for real or removing the unused parameter would change its meaning. That belongs in a separate change, so here I only fix casing and leave the query bodies alone.

Since these are public virtual methods, every caller has to be renamed together or the build breaks. That means the `EntryFDM` wrapper, which has its own same-named method, `frmEntryVoucher.ShowNewAdvance`, `refreshVouchers` in the trips screen, and the tests that call both overloads. Anything overriding these virtuals, such as a proxy or subclass, probably needs a check too. The existing tests already pin down the behaviour: false before an advance is saved, true after, and the listing overload returns the single entry. They just need the new name.